The component's button hit tests in the mouse handlers no longer build. The button bounds are probably integer rectangles, while the canvas location of a mouse event is a floating-point point. The integer rectangle type has no way to test such a point. This stops the component from building, so the buttons cannot react at all.

Each button should respond exactly where it is drawn, including at fractional canvas positions when the canvas is zoomed. The existing rules must stay as they are: the order of the checks, the fall-through when a button has no subscriber, and left clicks only.

The mouse-down handler checks buttons 2 to 5 in order, and the double-click handler checks button 1. Each test requires three things: the left button, a subscriber on the matching MouseDownEventN, and ButtonBoundsN containing e.CanvasLocation. If any of these fails, the handler goes on to the next test and finally to the base response. The failing part is the containment call. ButtonBoundsN is probably a Rectangle, whose Contains accepts a Point but not a PointF, and a PointF does not convert implicitly to a Point. So the call does not resolve.

I will convert each bounds value to RectangleF at the call site and use its Contains(PointF). That keeps the fractional canvas coordinate intact. One alternative is rounding or truncating the location to a Point. That shifts the hit area by up to a pixel, which matters at high zoom, and it makes clicks on the edges less reliable. Another is changing the declared type of the bounds to RectangleF. That would reach into layout and rendering code that still needs a look, so the local conversion is the smaller change. Both rectangle types treat the left and top edges as inside and the right and bottom edges as outside, so the behaviour at the borders should match what the integer test would have done.

All five tests need the same conversion, and the rest stays unchanged. The lower-numbered button still wins where rectangles overlap, a button with no subscriber still falls through so dragging and selecting keep working, and raising the event still leaves the pressed flags alone. A test should click at fractional coordinates just inside and just outside a button's edges. It should also confirm the overlap order, and that with no subscriber the base response is returned.